Two of the double-formatting extension methods each carry their own copy of the same step: take the round-trip text of the number and, if it comes out in negative-exponent notation, re-render it as plain digits. One copy is written out over several lines and the other is packed into a single hard-to-read expression. I want one shared definition, so the two methods can't drift apart, with their output left exactly as it is today.

Today the decimal-truncation method formats with ToString("R"). If the text contains "E-", it re-formats with a "0." pattern followed by 340 '#' characters, so a very small value is spelled out in digits before it is split on '.'. The later method that splits into numWholePart and the decimal part does the same thing inline as a ternary, and that ternary calls ToString("R") up to twice. The behaviour matches, but the duplication is easy to break: a fix to the pattern or the condition in one place could miss the other. I'll pull it into a private static helper beside the other methods in the class and call it from both places. I'm not making it a public extension, because it is a formatting detail of these methods, not something callers should rely on.

The condition stays exactly "E-". Large values rendered with a positive exponent keep their current handling, which I'm not changing here. Negative inputs and values with no '.' go through the same text as before, so the existing split and Contains(".") checks behave the same. A test should show that both methods give identical results before and after for an ordinary value, for a very small value that "R" renders with "E-", and for a negative small value.